After a successful login, the mobile app writes the user's password into its local SQLite property store exactly as typed, next to the email and access token. The stored "Password" value should no longer contain the text the user entered. It should still be something the app can check a later entry against. The existing login test should confirm that the supervisor's password does not appear in what is stored.

Right now the success branch of the login call saves four properties through FuncionesSQLite.SetUpPropiedad: the token from ResponseLogin, Parametros.Email, Parametros.Password taken straight from the request, and "Acceso" set to "1". So anyone reading the local store sees the password itself. I want to keep the "Password" key but store a derived value. I'll generate a 16-byte salt with RandomNumberGenerator and run Rfc2898DeriveBytes.Pbkdf2 with SHA256, 100000 iterations and a 32-byte output. The stored value is base64(salt), a colon, then base64(hash). Base64 never produces a colon, so the value splits cleanly. A plain unsalted hash would give the same value for the same password. Reversible encryption would mean keeping a key on the device.

A fresh salt on every login means the stored value changes each time, so nothing should compare it as a literal string. I still need to check any code that reads "Password" back, for example for re-login or offline checks, because it will now get salt:hash rather than the password. The static Pbkdf2 and GetBytes helpers need a recent .NET, which I should confirm the project targets. The test should assert that ClaveSupervisor is not contained in GetPropiedad("Password"), alongside the existing Acceso and token checks.